The standard deviation indicator in the technical indicators set still uses the older base-class vocabulary: FinanceChart, segmentIndicatorAxisY, isInitialized and TriggerBaseChanged. Other indicators, such as standard error, TMF, ROC and the RA indicator, are being moved to one shared set of members for the owning view, the chart, the segment Y axis, the initialized state and the post-recalculation reset. This one should follow them so it keeps compiling against the shared indicator base. Its behaviour must not change: it creates its series and value label the same way, cleans up on removal, and notifies dependent indicators after recalculating.

Today this indicator builds its PointLineSeries against FinanceChart and segmentIndicatorAxisY, adds the series to FinanceChart.PointLineSeries, and sets the segment axis range to 0–100 with Title as the axis title. It attaches a ValueLabelLine to OwnerChart.volumeGridLines and then sets isInitialized. OnRemove takes the series out of FinanceChart.PointLineSeries. The recalculation path loops over FinanceChart.Indicators calling SignalDataChange(this) and ends with TriggerBaseChanged(). The shared base is settling on OwnerView for the drawing surface, OwnerChart for the trading chart and its indicator list, yAxisSeg for the segment axis, IsInitialized for the ready flag, and PerformReset for the final step. The sibling indicators are being moved to these names, so the old names here would no longer fit.

I am only renaming, not restructuring. The statement order in InitializeSeries stays the same, so IsInitialized is still set last, after the series and the value label exist. The comment about the fixed 0–100 starting range still holds. I could wrap this file in thin aliases to the new names, but that keeps two vocabularies alive. The indicator list now comes from OwnerChart.Indicators, not FinanceChart.Indicators. I should confirm that OwnerChart holds the same set, so every dependent indicator still gets SignalDataChange. I also need to check that PerformReset does what TriggerBaseChanged did.

Other indicator files need the same mapping. The standard error indicator is nearly identical, and TMF also moves off PriceChart and ChartPanel. A test should attach the indicator to a chart and check three things. The series should land in OwnerView.PointLineSeries and be removed again by OnRemove. The segment axis should start at 0–100 with the indicator's title. An indicator using this one as its source should recalculate when this one's data changes.